The code that copies chosen attachments into the export folders is cluttered. Every copy loop keeps a throwaway variable that only repeats the file name, the extension helper stores its result before returning it, and the field that holds the cover-letter folder name is misspelled as COVERL_ETTER. This makes a long, repetitive routine harder to read and the misspelling invites mistakes. I want it tidied as part of the wider cleanup of the forms. Nothing may change in behaviour: folder names, numbered file names, overwriting and clearing of old files must stay exactly as they are.

The export routine handles each attachment dialog in turn: signature, survey platte, surface lease, consent of occupant, mineral lease, drilling program, preliminary directional survey, cover letter and production allocation letter. For each one that is not null, it clears the target folder with DeleteFilesInFolder. For the multi-file types it resets fileCount to 1 and copies every entry of FileNames to a name built from the folder constant, the counter and the text getExtension returns. The signature is copied once under SIGNATURE.<ext>, and every copy passes true so existing files are overwritten.

The clutter is in the details. Each loop assigns fileName to a local strSourceName and then passes that local to File.Copy, while the destination still calls getExtension on fileName itself. That makes the reader check whether the two could differ, and they cannot. The signature block does the same with oOpenFileDialogSignature.FileName, and that line is also indented with a tab where the rest of the block uses spaces. getExtension puts the Substring result into strFileName and returns it on the next line, and the name is wrong because the value is an extension, not a file name. The cover-letter field COVERL_ETTER has the underscore in the wrong place, which makes it easy to misspell in new code.

I will pass fileName, or the dialog's FileName for the signature, straight to File.Copy. getExtension will return the Substring expression directly. I will also rename the field to COVER_LETTER everywhere this routine uses it: the CreateDirectory call, the DeleteFilesInFolder call and the destination path in the copy. The code suggests a bigger refactor, a single helper taking the dialog and the folder constant, because the nine blocks are nearly identical. I am not doing that here. The goal is a cleanup that is easy to review, and merging the blocks would mix a structural change into a rename sweep. The signature path also differs from the others because it has no counter.

The rename reaches beyond this routine. The field is declared where the other folder-name fields are, next to MINERAL_LEASE and PRELIMINARY_DIRECTIONAL_SURVEY, so the declaration has to change with it. Any other place in the class that refers to COVERL_ETTER probably needs the same edit, and I still need to search the project for it before building. The string value must stay "Cover_Letter". That string is the folder name on disk, so folders written by earlier exports must still match after the rename.

On edge cases, nothing in the copy logic changes. getExtension still uses LastIndexOf on the delimiter plus one. A path with no dot therefore still returns the whole string, as its comment says, and a name with several dots still gives only the text after the last one. fileCount still starts at 1 for each type and goes up once per file, so the numbering and the clearing of stale files stay the same. Removing the locals does not change evaluation order or exception behaviour. File.Copy receives the same string either way.

A test should pin down the output layout rather than the code. Exporting two files for one type should give that folder's name plus 1 and plus 2, each with its original extension. A signature should land as SIGNATURE.<ext>. The cover-letter export should still write into a folder named Cover_Letter, and a second export should replace the first one's files rather than add to them. For getExtension, "C:\sig\me.jpg" with "." should give "jpg", and a string with no dot should come back unchanged.